The screens still call SpriteBatch.Begin with SpriteBlendMode, SaveStateMode and the matrix overload from the old XNA 3.x API. These no longer compile against XNA 4.0. This screen's Draw needs to build and keep drawing its title text and menu with alpha blending under the scale transform.

This Draw method calls base.Draw first. It then opens a batch with SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred, SaveStateMode.None and ScreenManager.Instance.SpriteScale, and draws sideString, the menu list and the highlighted menu. XNA 4.0 removes SpriteBlendMode and SaveStateMode, so this call fails to compile. The replacement is the seven-argument Begin overload, which takes sort mode, blend state, sampler, depth-stencil, rasterizer, effect and then the transform matrix. I keep Deferred sorting and pass null for the four state arguments in the middle so they fall back to defaults. The SpriteScale matrix stays the last argument.

For blending I choose BlendState.NonPremultiplied rather than AlphaBlend. The 4.0 AlphaBlend assumes premultiplied colours. The old mode blended straight alpha, and the textures and fonts probably aren't premultiplied. Every other screen gets the same blend state, so text edges and fades should be checked visually on each one. There is nothing easy to unit-test here. The project building cleanly and the menu text rendering the same as before is the real check.